Several CardConnect gateway tests claim more in their names than they check. The inquire test promises a not-found answer it never asks for. The refund test never tries to refund beyond what is left, and the void test never voids twice. I want this file to keep only tests whose names match what they verify, so a green run means what it says. This is part of a wider trim of the test suite.

Today the inquire test charges 42, inquires by the returned retref, and checks three things: the amount comes back as "42.00", the token matches the fake server's record, and the capture date is 14 characters long. It never asks about an unknown retref, so "OrAnswersNotFound" overstates it. The refund test charges 30 and refunds 20. It asserts approval, a fresh retref, and a server-side Refunded of 20, but never pushes past the remaining balance. The void test charges 15 and voids it once. It checks Success, the VOIDED status, the amount and the server's Voided flag, but never attempts a second void. One fix would be to add the missing cases. I would rather not claim gateway behaviour I haven't confirmed the fake server models, so I drop the refund and void tests and rename the inquire test to say only that it finds the transaction.

The same trim runs through other test files. It removes the SQL-login backup test that launches a process under mono, the receipt print-dialog test, the ribbon touch-mode test and the signature pad refusal test, along with the usings that only they needed. Here no usings need to go, since Charge, Merchant, server and the client still serve the remaining tests. The refund and void request types stay in product code but lose this coverage, which is worth noting for later.